The generated EBX type classes do not agree on how their attributes are written. In some files the Hash attribute takes its value as a named argument (v:). Other files pass it positionally. Elsewhere a field's meta type refers to the FrostySdk.Ebx namespace instead of Sdk.Ebx, or uses fully qualified names. Because of this the set of type files does not compile or read uniformly against the current attribute definitions. Normalize this file's field Hash attributes so they match the rest of the SDK. No field's hash value, offset or index should change.

This class has five PointerRef fields, each declared as a FloatCurve reference under EbxFieldMeta with type code 49. Their offsets run from 40 to 72 in steps of 8, and each also carries a FieldIndex. Every field's Hash attribute passes its value with a named argument, as in Hash(v: -600355456). Other files already write Hash(1332712323) positionally. The named form depends on the attribute's constructor parameter being called exactly v, so it breaks if that parameter is renamed or differs between definitions, while the positional form does not depend on the name.

I will switch each Hash to the positional form and keep the integer exactly as it is. Negative values like -1736597759 stay signed ints, so the hash each field reports is unchanged. I am leaving FieldIndex(index: N) alone. It is not part of this cleanup, and other files in the same set keep that form too. Rewriting the hash values in hex is also out, because a literal such as 0x83CF2D34 goes past int range and would need a cast.

The same rewrite runs across the sibling AttribSchema files, and other files fix namespace references and the EbxClassMetaAttribute name. The remaining generated files probably need the same treatment, and I still need to check them. A test should reflect over this class and confirm that each property keeps its Hash value, EbxFieldMeta offset and FloatCurve type, and FieldIndex. It should also check that the project builds cleanly.